The end-to-end tests start the Player and type commands into it, but its random numbers differ on every launch. So what it shows and logs changes between runs, and tests cannot expect exact output. Runs need to repeat exactly so the tests give stable results.

PlayerRun launches Player.dll through dotnet with --debug and --userdata pointing at a fresh temp directory unless the caller gives one, then captures stdout and stderr. Nothing fixes the game's random source, so any command whose outcome depends on chance gives different text each run. Assertions on Out can then only be loose, or they flake. The fix is to let the Player take a seed on its command line and have PlayerRun always pass one, here 1, so that every test run repeats. I prefer that to seeding inside test code or patching the random source from the harness, because the tests drive a separate process, and a launch argument is the only clean way in.

The Player's argument parsing and every place that creates random numbers still need a look, so that all of them draw from the seeded source. A stray unseeded instance would defeat this. Tests already run one at a time, which helps. A test should run the same command sequence twice and expect identical output.